When saving device data to a file fails partway through, the file stays open. The user also sees "Неправильное имя файла" whatever the real cause was. A failed save should still release the file, and the message should report the actual error so users can tell what went wrong.

Right now the save handler opens a FileStream with FileMode.Create and wraps it in a StreamWriter using Encoding.Unicode. It writes the header and the per-device lines in a loop over MainSetting.Num_Device, then closes sw and fstr_out explicitly. Those Close calls run only on the success path. If any WriteLine throws, control jumps to the bare catch, the writer and stream never close, and the file stays locked until finalization. The bare catch also hides the exception and always shows the wrong-filename text, so disk-full or access-denied errors look like naming problems.

I'll wrap the writer in a using block so that disposing it closes the underlying stream on every path. I'll leave the existing Close calls where they are; closing twice is harmless. The catch will take System.Exception and show "Данные не сохранены: " plus ex.Message. The success message still runs only after the block finishes without an exception. The sibling save routine in another file has the same shape and gets the same treatment. A test should force a write failure and check two things: that the file can be reopened afterwards, and that the message contains the exception text.